When the download page loads, it always sets the download destination to the default current download directory. A folder the user chose earlier in the wizard is silently discarded. The page should keep a previously chosen destination and use the default only when none was chosen.

In viewLoadedCommand I assign DirectoryManager.DownloadCurrentDirectoryPath to SetupInformationContainer.DownloadDestinationDirectoryPath every time, then call CleanV1ExtractDirectory and DownloadFullPackage. The container is shared across pages, so an earlier page can set that path. This load handler runs later and overwrites it, and the download goes to the default folder regardless of the choice. The container exposes the property as a plain settable string, so I can test it directly. I want to assign the default only when the value is null or empty, using string.IsNullOrEmpty. That covers an unset value and an empty string. I won't move the default into the container's initializer, because the default should still be resolved from DirectoryManager at load time.

The ordering stays the same. The destination is settled before cleanup and download, because DownloadFullPackage and Retry both read it from the container. Retry still does not repeat the cleanup. Other RelayCommand call sites are dropping the throwOnCallBeforeSet: false argument, so I'm dropping it here too to match; I still need to check that RelayCommand no longer expects it. A test should cover two cases. With a preset path, loading keeps it. With a null or empty path, loading fills in DownloadCurrentDirectoryPath.